The test methods carry short reference codes in their comments, such as "G2", "G7", "G14", "M9" or "T1". Some comments are only a code, and others put a code in front of a useful explanation. A reader who has no table to look these codes up in gets nothing from them, and they will drift out of date as the tests change. I want these reference tags gone from the test comments everywhere. Any plain-language explanation should stay, so each comment says only what the test checks.

In FleetTests every [Fact] carries a trailing comment that begins with a tag: "G2", "G7", "G14", or a pair like "G7, G11". Sometimes the tag is followed by a colon and a sentence explaining the test, for example that a loss strengthens the ships left, that an ad not watched ends the run, or that the fleet cannot be hurt while the story's dialogue shows. The tags point at an outside numbering that the code cannot check. They add noise and will mislead once that numbering changes. The sentences, though, say something the method names do not fully say, so they are worth keeping.

So where the comment is only a tag, I drop the comment entirely and leave a bare [Fact]. Where a tag is followed by a sentence, I remove just the tag, the colon and the space, and keep the sentence word for word. I could rewrite the explanations while I'm here, but that would mix a mechanical cleanup with content edits, so I keep them as they are. One case needs care in the other files: a comment that starts "M12, on a menu…" has a comma rather than a colon after the tag, so its remainder should be kept with the first word capitalised. [Theory] attributes get the same treatment as [Fact]. Trailing comments on InlineData lines, such as "not before the menu tour", have no tag and stay.

The same tag style appears across the other test classes: the tutorial, play, mode, menu services and upgrade tests, with "T", "M" and "G" prefixes. All of them need the same edit, so no tagged comment survives anywhere. This changes no behaviour, so no new test is needed. The suite should still compile and pass as before, and searching for the old tag patterns should turn up nothing left in any test file.